The inheritance-tax calculation has three faults. After computing the tax for the heir's actual tax class, the extra comparison run at Steuerklasse I overwrites the stored tax rate and pre-hardship-relief tax, so the result and any later step that reads them show class I values. In step [12], the heir's share of estate costs is computed in an order that can lose precision before rounding. The §28a relief is granted at a favoured base of exactly 26,000,000, although it should apply only above that amount. All three should be corrected.

Right now the method computes SteuersatzNachTabelle and ErbStVorHaerteausgleich for the heir's real tax class and derives ErbStNachHaerteausgleich from them. It then repeats the same three steps for Steuerklasse I to get ErbStNachHaertausgleichStKlI, but writes the intermediate values back into erbStBerechnung.SteuersatzNachTabelle and erbStBerechnung.ErbStVorHaerteausgleich. After that, the result object holds the class I rate and the class I pre-relief tax next to the real class's post-relief tax. The class I run only needs its final figure. I will keep its rate and pre-relief tax in local variables and assign only ErbStNachHaertausgleichStKlI. I could have saved and restored the two fields around the class I run, but locals are simpler and leave nothing shared in a half-changed state. The real-class post-relief tax goes into the hash through AddErbStNachHaerteausgleichToHash before the class I run, and nothing there changes. I still need to check which later steps read erbStBerechnung.SteuersatzNachTabelle or ErbStVorHaerteausgleich. Those are probably the ones that were silently getting class I data.

In [12], AnsetzbareErbfallkostenSw is divided by ErbquoteNenner first and then multiplied by ErbquoteZaehler before Math.Round. Decimal division cuts off at a fixed number of significant digits. Multiplying that cut-off quotient afterwards multiplies the truncation error too. That can probably push a value that should land exactly on a rounding midpoint, or just on one side of it, to the other side. If I multiply by the numerator first, the product stays exact, and only one division happens right before rounding. Any inexactness then comes from that single step. The documented example still gives the same answer: 10,000 × 2 / 3 is 6,666.66… and rounds to 6,667, and a share of 1/3 gives 3,333. An ErbquoteNenner of 0 still throws, because the division is still there. The multiplication could overflow only for absurd amounts, so I don't need to guard against it. The long comment above the §27 call describes the divide-then-multiply order, so I will rewrite it to match.

The §28a gate currently tests PBeg13aVermoegenBMGSw with >= 26,000,000, and its comment says exactly 26,000,000 enters. The rule is that the favoured base must exceed 26,000,000. The fix is to compare with a strict greater-than. Then 26,000,001 enters and exactly 26,000,000 does not. The comment has to say that. When the block is skipped, the behaviour is unchanged: the §28a fields stay at the defaults from the new result object, and [18] subtracts ZuErlassendeSteuer28aSw as it is. The §13c base still plays no part in this test.

I considered leaving the comparison alone and moving the constant to 26,000,001. That works only because the values are rounded whole amounts, and it hides the "above" meaning, so the strict operator is clearer. The hard-coded new decimal(26000000) stays, since nothing else here shares it.

No other file needs to change. The only edits outside the logic are the two comments that describe the [12] arithmetic and the §28a threshold.

Tests should check three things. First, after the calculation, for an heir outside class I, SteuersatzNachTabelle and ErbStVorHaerteausgleich match the real class, while ErbStNachHaertausgleichStKlI still carries the class I figure. Second, the §28a boundary: a base of exactly 26,000,000 skips the block, and 26,000,001 enters it when IsAntrag28a is set. Third, the [12] cost share gives 6,667 for 10,000 at 2/3 and 3,333 at 1/3. If possible, the [12] test should also use a case where dividing first would round the other way.